The lookup of a commodity's norm by dish area fails on machines whose regional settings use a comma as the decimal separator, because the area lands in the SQL text in that format. The lookup should find the right band regardless of the machine's culture.

Today the query text is built with plain string interpolation, so DishArea, which is probably a decimal or double, is formatted with the current culture. Under a culture such as German, a value like 12.5 becomes "12,5". SQLite then sees a comma in the WHERE clause, and the query either fails to parse or compares the wrong value against n_area_min and n_area_max. CI_ID is a string passed through SqlEscape, so culture does not affect it. The number is the only problem.

A parameterized query would avoid formatting altogether, but Query only accepts a SQL string. So the smallest fix is to build the same text with FormattableString.Invariant. That keeps the half-open range exactly as it is: the minimum is included and the maximum excluded. I also update the comment to say the number is formatted with the invariant culture. Other places that interpolate numbers into SQL probably need the same look. A test should set the current culture to one that uses a comma as the decimal separator and check that a fractional area still returns the right row. It should also check that an area equal to n_area_max falls into the next band.